The method that writes an item's units into mainunits builds its SQL in a local string called text2. The name says nothing about what the string holds, so readers have to trace how the statement is put together before they understand this step. The variable should get a name that says it holds the units insert statement. The SQL text, the way unit 2 and unit 3 are added depending on moreunit, and the command and parameter handling should all stay exactly as they are. This is a readability change only, and nothing the method does should change.

Right now the method starts a local string, text2, with an INSERT INTO mainunits statement. Its SELECT inserts unit 1 only when no row with that iddet and idunit exists. When moreunit is greater than 1, a UNION ALL branch for unit 2 is appended. When moreunit is greater than 2, a branch for unit 3 is appended. The finished string goes into cmdinsertintomain2.CommandText, and after that the parameters are filled in, starting with @iddet from middet.

There is no bug here. The problem is the name. text2 tells the reader nothing, and the suffix hints that a text1 exists somewhere, which adds confusion. I want a name that says the string is the units insert, so I'll call it unitstext. The nearby comments already talk about units and moreunit, so the new name will read naturally next to them.

I'm keeping the change to a rename only. I could also rename cmdinsertintomain2, or build the UNION ALL branches in a loop over 1 to 3, since the three SELECTs differ only in their suffixes. I'm not doing either. The command is a field, so renaming it probably affects designer code or other methods, and that would widen the change. A loop would alter how the string is built and needs more care than a naming cleanup deserves.

The main risk is missing a use of the old name. There are four uses in this block: the declaration, the two += appends, and the assignment to CommandText. All four must change together, because a leftover text2 would either fail to compile or point at some other variable. I still need to check the rest of the method for any later use of text2 or an existing local called unitstext, so the rename doesn't clash or leave something dangling. The SQL literals, including the \r\n and the spacing inside them, must stay exactly the same character for character. Only the variable name changes. Nothing outside this file has to change, because the variable is local.

A test should check that the built CommandText is the same as before for moreunit values of 1 or less, exactly 2, and 3 or more. That means one, two and three SELECT branches respectively, with unit 2's NOT EXISTS checking @idunit2 and unit 3's checking @idunit3. It should also confirm that running the insert a second time for the same iddet adds no rows.